When two threads ask for the same app at the same moment, the shared app registry can be corrupted, throw on a duplicate key, or return two different instances for one name. The lookup-or-create path and clearing the registry should be safe under concurrent use.

Right now the method builds the key as ROOT + "." + name. It calls Apps.TryGetValue, and on a miss it constructs a new WELVINIAApp and calls Apps.Add. The check and the insert are separate steps. Two callers can both miss, and the second Add then probably throws on the duplicate key. Even if it didn't throw, the callers would hold different app objects. Clear touches the same dictionary with no coordination, so a Clear that runs during a lookup can leave it in a bad state. A plain dictionary is probably what Apps is, and it isn't built for concurrent writes.

The least invasive fix is to lock on Apps around the whole check-create-add sequence and around Clear. That way both paths share one monitor. Apps should stay a stable, non-reassigned reference, which still needs a check. I'm not switching to a concurrent dictionary with GetOrAdd, because its factory can run more than once and create a throwaway WELVINIAApp. Locking keeps exactly one instance per key. The constructor now runs inside the lock, which is acceptable if it is cheap. A test should hammer the method with the same name from many threads, and assert that there are no exceptions and that every caller gets one identical instance.